The ABI wrapper for the Xaml visual tree helper statics does not match the native interface layout. The overload of FindElementsInHostCoordinates that takes a Rect and a subtree, without the includeAllElements flag, is missing. As a result, every method declared after it calls the wrong native function, with the wrong signature. This can corrupt results or crash when walking the visual tree or hit-testing. The Rect overload should be available, and every method in this wrapper should reach the native slot it is meant to. Projected code depends on these static helpers working correctly.

Each static in this ABI class takes the object reference and reads the native vtable through `*(void***)thisPtr`. It then casts a fixed slot to an unmanaged `MemberFunction` pointer and calls it. The slots in use today run as follows. Slot 7 is the Point-based FindElementsInHostCoordinates with includeAllElements. Slot 8 is the Rect-based variant with includeAllElements. Slot 9 takes a DependencyObject and a child index, which is probably GetChild. Slot 10 returns an int count for a reference. Slot 11 returns another object for a reference, probably the parent. Slot 12 takes a UIElement and returns nothing. No caller can reach a Rect plus subtree form without the flag.

In the native interface, the two-argument Point overload comes first and the two-argument Rect overload comes right after it, at slot 7. The include-all variants and the tree-walking methods follow. Because the Rect overload was never emitted here, every later entry points one slot too early. The Point include-all call actually reaches the Rect two-argument function, and the child-index call lands on the Rect include-all function. Their argument lists do not match, so the stack and register layout differs from what the callee expects. This is more than an off-by-one in which method runs: it can read garbage or fault.

I could just shift the indices and leave the overload out. That would fix the dispatch, but the public projection still needs the Rect overload, and its slot would stay unused. So I am adding the missing method at slot 7 and moving every later index up by one. The include-all Point call goes to 8, the include-all Rect call to 9, and the child-index call to 10. The count call moves to 11, the parent-style call to 12, and the UIElement call to 13. I am assuming the two-argument Point overload already sits at slot 6 above the code I am touching; I still need to confirm that it does, and that it uses the same style.

The new method follows the pattern of its neighbours. It marshals `subtree` through `UIElementMarshaller.ConvertToUnmanaged` inside a `using`, so the reference value is released. It passes the `Rect` by value, since it is a blittable struct, and receives an `IIterable` pointer in `__retval`. After checking the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR`, it converts the result with `ConvertToManagedUIElementEnumerable(null, __retval)`. It then frees the native pointer in a `finally` through `WindowsRuntimeUnknownMarshaller.Free`, so the pointer is released even if conversion throws. A null `subtree` should marshal to a null pointer the same way it does for the other overloads. There is no flag byte to convert.

Beyond this file, the managed `VisualTreeHelper` projection needs an entry point that forwards the Rect two-argument overload to this static. It probably exists already and currently has nothing correct to call, but I still need to check. Any other generated code that hard-codes these slot numbers for the same interface also needs the same shift.

A test should pin down the dispatch order in a real Xaml context. It should build a small tree and check that the count call returns the actual number of children, that the child-index call returns the expected child, and that the parent call returns the container. It should also check that the Rect overload, with and without includeAllElements, returns the elements inside a given rectangle. Finally, it should check that disconnecting children runs without error. Any mismatch there would reveal a remaining slot error.